In the year-summary grid setup, the Year and Count columns are set to fill the width by bare numeric indexes (0 and 1). The rest of the setup uses named `_Columns` constants. If the column order changes, the wrong columns silently get stretched. Fill should follow the named columns so the layout stays correct when columns move.

Right now the grid configuration sets `SortMode` on `mDtGdView.Columns[_Columns.N00_Year]` by name. The two `AutoSizeMode = Fill` assignments just below it use `Columns[0]` and `Columns[1]`. Those indexes only mean Year and Count because of the current column order. Nothing ties them to the constants, so if a column is inserted or reordered, the fill would land on some other column with no error. The capture list view model has the same problem: it uses `Columns[8]` for the title column, right after a comment saying it is the title.

I'll switch to `_Columns.N00_Year` and `_Columns.N01_Count` here, and to `_Columns.N08_Title` in the capture view. That matches the sort-mode line and makes the intent readable. I'm not rewriting the loop or the layout logic; that's out of scope. I still need to confirm that N01_Count resolves to index 1 and N08_Title to 8 with the type `Columns[...]` accepts, so behaviour stays identical. A test would check that after setup, exactly the Year and Count columns (and Title in the capture list) have Fill.